Utray misbehaves in several small ways. When no TPM chipset is found, it shows "Can't find TPM Chipset!" and closes, but startup carries on and also shows "Please check TPM Chipset states!". A user should see only the first message. Without administrator rights, registering the run-once entry in the machine's RunOnce key throws and takes the tray app down. Utray should keep running instead. The password files and the XML file stay locked after they are read, and the USB serial list can be left unset if the lookup fails. These need tidying.

In the startup path, the branch that fails to find a chip calls MessageBox.Show and then Close(), and then falls through. Close() does not leave the method, so the next check, I_back.GetState( 1 ) != 2, still runs. With no chip it shows the states message as well. The test case for "chip=0" currently expects both messages, which only records that fall-through. I will return right after Close() and change that case to expect only "Can't find TPM Chipset!". The "chip=1, state1=1" case should still produce only the states message.

Set_Run opens HKLM's RunOnce key with ReadWriteSubTree and sets "UTPMOK" to run.exe in the current directory. For a standard user, opening that key for writing raises a SecurityException, and nothing catches it. I will wrap the whole body and catch just that exception type, so Utray continues without the entry. A catch-all would also hide unrelated faults in the path building, and the comment records why the empty catch exists. If KEY1 comes back null, or SetValue throws a different exception type, Utray still fails, and that probably needs its own look.

Both password readers open a FileStream and wrap it in a BinaryReader, but never dispose the stream, so the file stays locked until finalization. A using declaration on the FileStream releases it when the enclosing block ends. In the first reader that is the try block, so the existing catch still sees open failures. The BinaryReader only wraps that stream, so leaving it undisposed is fine. The XML reader calls ReadToEnd on a StreamReader and never closes it. Closing right after the read is enough, because only the string is used afterwards. The using declaration needs C# 8 or later, so the language version should be checked.

USB_Ser_ID is assigned inside the try around the fixed buffer. If that lookup throws, the field keeps whatever it held before, possibly null. Setting it to an empty array before the try means callers see "no devices" instead. Tests should cover the single-message startup for a missing chip and the unchanged states message. It would also help to check that a password file can be reopened or deleted straight after it has been read.